Showing a file's small icon leaks GDI resources. The icon handle from IconReader.GetFileIcon and the bitmap made from it are never released, so each time a row loads its icon, handles pile up. Repeated refreshes can exhaust the process's GDI handle limit. The icon should still be shown the same way, but without leaking.

Right now the code calls IconReader.GetFileIcon(m_strFullPath, IconReader.IconSize.Small, false), calls ToBitmap() on the result, and saves the bitmap as PNG into a MemoryStream, all in one expression. The Icon and the Bitmap are both disposable, and both hold native GDI handles, but neither is disposed. They are released only when the finalizer gets to them, if it ever does. The stream is then rewound and handed to a BitmapImage, which decodes from the PNG bytes and does not need either GDI object afterwards.

I'll split the expression so the Icon and the Bitmap each sit in their own using declaration and are disposed when the block ends. I'll leave the MemoryStream alone because BitmapImage reads from it as StreamSource. The same one-line pattern appears where a process's main module icon is loaded, so I'll fix that place in the same way. A unit test of GDI handle release is awkward, so I'll check by hand that the icons still show correctly.